Several test classes each define their own properties for the game manager and the hero. Each also repeats the same few lines to spawn an enemy through the GameManager, pick the newest child of AllEnemyList and place it at a position. This duplication should live in the shared test helper so every test spawns and reaches these objects the same way.

Today LevelTests, AttackTests and TutorialTests each declare a Game property that finds "GameManager" and takes its GameManager component, and a Hero property returning PlayerControllerScript.player. Each also spawns enemies by calling SpawnEnemy, finding "AllEnemyList" and taking a child. TutorialTests takes child 0, while the others take the last child, so the copies already disagree. I'll put Game, Hero and an Enemy(type, x, y) helper on the static Play class, next to Find. The helper always takes the last child, since the enemy just spawned should be the newest one. TutorialTests then sets the hero's position and calls the helper at the same coordinates, with no separate handle on the enemy.

I'll keep the per-class Game and Hero properties as thin forwards, so test bodies don't change. Spawn and Target still set the facing flags and health themselves, because those differ per test. The helper rests on two assumptions that probably need a look: that SpawnEnemy parents the new enemy under AllEnemyList, and that it appends it last. The existing tests that spawn enemies and check their positions should keep passing. That is what would pin this down.